The junction-limiting and drawing code for diodes and transistors carries needless indirection: the diode has two ways to limit a junction step, the transistor recomputes a fixed critical voltage for every instance, and it keeps two-point arrays where only one point is used. Simplify this without changing simulation results or drawing.

Right now Diode has a private two-argument LimitJunction that only forwards to the static three-argument version with _vcrit. LimitStep calls it twice: once for the forward junction, and once for the breakdown junction, which sees -(v + zoffset). I'll drop the forwarder and pass _vcrit explicitly in both calls. That way each call site shows which critical voltage it uses, and the transistor and the diode share one entry point. The breakdown call keeps using _vcrit, so diode behaviour is unchanged.

In TransistorElm, _vcrit is built in the constructor from VThermal and LeakageCurrent only, so it is the same for every transistor. I'll turn it into a single static readonly value. _colBar and _emBar are allocated with two points, but only index 0 is ever read. The point-returning interpPoint overload already used for _emInner can fill them as plain points, and calcArrow, drawThickLine and drawDots then take them directly. A test should check that the limited Vbe and Vbc values, the diode and zener limiting, and the transistor's drawn geometry are all the same as before.